The logger event table item's cell-value method in the order placing strategies panel uses cryptic local names (nfv, nv) for the formatted text and the raw value. This makes the method hard to read and review, and that matters because the column logic is subtle. Rename these locals to descriptive names. Behaviour should stay exactly as it is: same values, same text, same null handling.

GetCellValue builds a value/text pair for each column. Column 0 keeps the raw loggerEvent.Date as the value, so DateTime sorting still works, and formats the displayed text after converting from UTC to the selected time zone. Columns 1 and 2 set only the value, from Type and Event. When RequireFormattedValue is set and no text was produced, the text falls back to value.ToString(). An unknown index leaves both null. The names nfv and nv carry none of this meaning. A reader has to work out which local is sorted and which is displayed, and that distinction is the whole point of the comments. I rename them to formattedValue and value. I am doing the same kind of cleanup in the panel code around it, where the loop variable l becomes logEvent and the grid constant h becomes baseSize.

This is a pure rename, so the order of the returned tuple, the format string, the culture and the fallback condition all stay untouched. I keep the method's parameter name RequireFormattedValue as it is, because callers may pass it by name. Existing tests should pass unchanged. If any pinning is wanted, a test should check that column 0 returns a DateTime value with converted text, and that an unknown index returns nulls.